Several prescription screens show wrong or missing data. The history drops outpatient prescriptions that have no hospital stay. The prescription list and the single-prescription view never show the prescriber's name. The date on the single view is the prescription's own date, when it should be the date its signed document was registered. Procedure items come back with no code and no catalogue label. All of these should show the real prescriber, the signing date (empty when unsigned), every outpatient prescription, and the procedure code with its label. Clinicians rely on these screens to read and audit a patient's prescriptions.

The history query joins each prescription to its attendance (Apms) with an inner join. It then joins that attendance to the stay table (Hsps) with another inner join, matching only `apm.ApmHsp` to `med.HspNum`. That has two faults. First, a prescription whose attendance has no stay row is dropped, and outpatient prescriptions fall into that group. Second, the stay number is matched without the patient, so it can pick up another patient's stay that shares the number. I want a left join keyed on both patient and stay number, via `DefaultIfEmpty`. The attendance join stays inner, so prescriptions with no attendance are still excluded. The comment above the query needs rewriting to say this. Wherever the projection reads `med`, it now has to cope with a null.

Both header lookups, `BuscarApmComPsvPorIdAsync` and `BuscarApmsComPsvAsync`, join the provider table (Psvs) on `ApmPsv`. The save is meant to store the prescriber in `ApmMed`, which is why the name lookups come back empty. The fix is to join on `ApmMed` in both places. A query-level fix is enough here. Backfilling `ApmPsv` would copy data only to get round a wrong key.

In the single lookup, the last tuple member is named `ApmCdgDthr`, but it carries `ApmDthr`, the date the prescription was made. The signing date belongs to the signed document (cdg), which is reached through `ApmCdgSerie` and `ApmCdgNum`. I will fetch `CdgDthrReg` with a correlated subquery using `FirstOrDefault`, cast to a nullable `DateTime`. An unsigned prescription then yields null and the row is still returned. A left join would also work, but it could repeat the row if the keys were ever not unique. The "whole tuple default when nothing matches" behaviour stays as it is, and the comment should describe the new meaning of the date.

For the list, the caller wants prescriber data, not the old bmo code, quantity and user. The tuple becomes (Apm, PsvNom, UsuNom, PsvTipCod, PsvEspTrb), filled with the provider's name, `PsvTrat`, `ApmMed` and `PsvTipo`, with null guards because of the left join. `IPrescricaoRepository` has to change its signature to match. The callers that deconstruct this tuple, probably a service or controller, need a look, since the element names and types change. The element names don't plainly match what they hold, treatment under `UsuNom` and the code under `PsvTipCod`. I'll keep them as the interface declares, but that naming deserves review.

Procedure items keep their code in `PscAdp`, not `PscCod`, yet the Adps catalogue join is keyed on `PscCod`. I'll join on `PscAdp` plus type. `Codigo` becomes `PscCod ?? PscAdp`, and the name fallback uses the same coalesce after the catalogue label. Drugs keep working through the Buls join. The Agrs join still uses `PscCod`, and whether that is right for its item types needs checking separately.

Tests should save a procedure item with `pscAdp`, add a catalogue entry with a label, and assert that the APM's items return that code and label. A second test should save a prescription, attach a cdg row with a known registration time, and check three things: the list shows the prescriber's name, the prescriber filter excludes other prescribers, and the detail returns that exact signing date. Another case should cover an outpatient prescription (`pscHsp = 0`, no stay row) still showing in the history, and an unsigned one returning a null date.